The tube tools need to handle three cases correctly. "CreateTableOnlyTube" must also work when the active scene is a drawing sheet, putting the same rows on the sheet that the document table has. "RapportTube" must skip a component that carries no profile classification, such as a plate in a sub-assembly, instead of failing or counting it. Bar nesting ("MiseEnBarre", "MiseEnBarreProfil") must charge the saw cut from textBoxCutTube to every piece, not just between pieces, and must use the configured value. Otherwise bars are overfilled and the cutting lists are wrong.

The table test currently only checks the table built in the document: five rows, with the R48 L1200 row showing length 1200 and angles 90 and 45. It says nothing about what happens when the user is on a drawing sheet. I will extend that same test. It will create "Sheet1" with DrawingSheet.Create, make it the active window's scene, run "CreateTableOnlyTube", and expect exactly one table on the sheet with five rows. Reusing the same document keeps the two outputs comparable, because they describe the same parts.

For "RapportTube", the test already covers occurrences not being counted twice, a shared part with Qty 2 counted once, and a part with no Qty counted as one piece. The case it misses is a component with nothing to classify. I will add Models.Plate(200, 100, 10) inside a "Sous-ensemble" component, offset along x. The existing assertions (TotalLength 3500, NbBarre 1 on "a") must stay unchanged. That shows the plate is ignored, not folded into a profile group, and that the command still completes. I will also update the summary comment to name this case.

The main change is the saw cut in nesting. The usable bar is 6000 less 10 at each end, which is 5980. The current test accepts 2985 and 2990 in one bar. That only works if the cut of 3 is applied once, between the two pieces: 2985 + 2990 + 3 = 5978. If every piece carries its cut, that pair needs 5981 and must go to two bars. The new cases sit on that boundary. The pair 2985 and 2989 uses exactly 5980 and still fits, which pins down that a bar filled exactly is allowed. The pair 2990 and 2990 needs two bars.

A third case uses five pieces of 1190 with a cut of "10". That proves the value is actually read from textBoxCutTube and not assumed to be 3. The cut now becomes a theory parameter, applied around the run through AddIn.WithSettings, so the setting is stated explicitly in each case.

"MiseEnBarreProfil" used 4000 and 3000 for T50, which can never share a bar under either rule. I will switch it to 2990 and 2985, which fit under the old rule but not under the per-piece rule. The expected rows for column E then become "2990" and "2985" on separate bars, while the T40 grouping stays as it is. The nesting code and the report's classification filter still need a look to confirm where the cut is added and how an unclassified component is detected.